The start-up tests are the only place that knows how to run the app in isolation. They load a fresh copy of the test assembly so that Xamarin.Forms, the Android host and the watch library statics start clean. They also point the Android, Realm and watch data at a throwaway folder, pump the main looper, and read the page on screen. All of that is private to the start tests. I want tests for later screens, such as the home page, to reuse the same setup and to start from a completed first run, without copying any of it.

The start tests carry all the machinery for an isolated app run as private statics. `RunApart` loads the test assembly into a new `Apart` load context and looks up `StartTests` there by full name. It then invokes the named non-public static method with the data folder and rethrows the inner exception so the test reports the real failure. `Apart.Load` resolves dependencies from the directory of `typeof(StartTests).Assembly.Location`. `NewDataFolder` builds a unique temp path. `Start` sets `ANDROID_DATA_DIR`, `HOME`, `XDG_DATA_HOME` and `ANDROID_WATCH_NAME`, launches the Droid assembly and pumps. `Pump` loops the main looper for 1.5 seconds, `ShownPage` reads the last page from `App.Model.Navigation`, and `Views` lists the views in a page's content.

None of this is specific to the start flow. A test of the home page needs the same isolation, because the statics would otherwise leak between tests. It also needs the same environment and the same way of reading the screen. The natural way in is to run the first run itself, since that ends with the home page shown and a QXST8 watch registered.

I'm moving the helpers into a shared static class, `AppRun`, in the test assembly. The runner becomes `AppRun.Apart(Type, string method, string data)`, and it takes the type that holds the scenario method, so any test class can use it. The load context must resolve dependencies from that assembly's directory, not from `typeof(StartTests)`. Since every test class lives in the same assembly, one location works. The StartTests file gets `using static ObvaLix.Tests.AppRun`. That keeps `Start`, `Pump`, `ShownPage` and `Views` unqualified inside the scenario methods, so their bodies don't change.

One subtlety makes this work. The scenario runs inside the fresh load context, and its calls to `AppRun.Start` and friends bind to that context's copy of `AppRun`, because `AppRun` lives in the reloaded test assembly. That copy's Xamarin.Forms, `App.Model` and `BLEManager` are the isolated ones. If I moved the helpers into a separate helper assembly, `Apart.Load` would still load it from the folder, so it would probably still work. Keeping them in the test assembly avoids relying on that.

`FirstRun` becomes `internal` so other classes can call it directly from inside their own isolated scenario, for example a home-page test that runs `FirstRun(data)` first. The reflection lookup uses `BindingFlags.NonPublic | BindingFlags.Static`, and that still matches internal methods. Private scenario methods such as `AgreeToTheTermsOnly` and `StartAgain` still resolve the same way. The new file needs the usings `Start` and `ShownPage` depend on: `System.IO`, `System.Linq`, `Xamarin.Forms` and probably `BraroVex` for `DordarioContentPage`. The start tests may be left with some usings that are no longer needed, which I should check.

For tests, both existing facts must still pass unchanged. The first goes through terms, privacy notice and pairing to the home page. The second shows the notice when the app restarts on the same data folder after only agreeing to the terms. That second one also confirms that two runs on one folder each get fresh statics but keep their data. A new test in another class should run `FirstRun` through `AppRun.Apart`, then check the home page it leaves behind. That proves the helpers work outside `StartTests` and that the internal scenario is reachable.